The test harness does not fire animation events, so anything a scene does from an animation event is never exercised. In the Morobir shooting scene the sniper shot is triggered partway through the "Die" animation, and the Lab Door sounds in the other scene tests are called by hand. Tests should get these calls from the animator at the right point in the clip, and should check that the shot actually happens.

Right now the Morobir scenario checks that the victim enters the "Die" state, that the blood stain fades in past 0.95 alpha, and that ambient audio has stopped. Nothing shows that the sniper shot plays. The shot is probably driven by an animation event that the fake Animator never raises. In the lab door test the gap is hidden by calling OnDoorOpen and OnDoorClose on DoorSoundEvent directly. Once the harness Animator can hold a list of AnimationEvent entries and dispatch them when a clip reaches the given time, I can register a "ShotFired" event on "Base Layer.Die" at time 0.5 in the Morobir setup. That handler name and whether the state-qualified clip name matches correctly both still need a look on the component side. I will also register "OnDoorOpen" on the DoorOpen2 clip and drop the manual calls.

I could invoke ShotFired by hand, as the door test does today, but that proves nothing about the wiring, so routing it through the Animator is the point. In the test I add a shot flag that latches whenever victim.audio.isPlaying is true inside the watch callback. I latch it rather than sample it at the end because the clip is only 1 second long and the victim may be gone by the final check, which is why the null guard stays. The assertion then requires died and shot together with the stain and ambient conditions.